The plot wizards in WpfPLDryerBatch each hold the derived plot title in a local with a different, unclear or misleading name. In this file it is sTitle111, and elsewhere tabTitle or _sTabTitle, although the value is not the tab title. I want the name to match what the value is, consistently across the wizards, so the config-building code is easier to read and maintain.

Here the full title comes from BlockTitle plus CustomTimeProfile, with %ID% replaced by the block ID, and is stored in _sTitle. A copy goes into sTitle111, is cut after the first ':' (or kept whole when IndexOf gives -1), and is then written as the PlotTitle entry. _sTitle itself is still used for TabTitle. The name sTitle111 says nothing about its role. Sibling wizards call the same value tempTitle, tabTitle or _sTabTitle, and the last two are wrong because that value is not what goes into TabTitle.

I am renaming the local to plotTitle at its declaration, at the IndexOf and Substring calls, and at the PlotTitle append. Every wizard gets the same name and keeps its existing logic. Where a comment says "tab title" but means this value, I correct it. In one wizard the builder string xmlDef is not XML, so it becomes configString. Behaviour does not change. A useful test asserts that, for a given block ID, the generated config string is byte-for-byte the same as before, especially the PlotTitle and TabTitle values.